The package-copy routine in the EA tools code names its two path variables `folderPath` and `folderPath2`. Despite its name, `folderPath` holds the full path of the exported XMI file, and `folderPath2` holds the folder that contains it. Anyone reading the export/import sequence has to trace each value to know which is which. I want the names to say what each value is, with no change in behaviour, so the routine is easier to maintain and review.

Right now the routine builds `folderPath` as the EA folder plus `\xmi\pakkekopiering.xmi`, so it is a file path, not a folder. It then derives `folderPath2` from it with `Path.GetDirectoryName`, and that one is the real folder. `folderPath2` is used only to check that the xmi subfolder exists and to create it if not. `folderPath` is what gets passed to `ExportPackageXMI` on the source repository and later to `ImportPackageXMI` on the new repository. The names invert what the values are, which makes the export/import handoff harder to follow than it should be.

I'll rename them to `xmiFile` and `xmiFolder`. A pure rename keeps every call and argument as it is. The same path string flows into both the export and the import, so the two still agree. The directory check and creation still target the parent of the XMI file. I'm leaving `temaPakkenavn` and `malPakkenavn` alone. Their Norwegian names describe their contents accurately enough, and changing them would widen the edit past the confusing pair.

Within the routine, the changes are the declarations, the `Directory.Exists`/`CreateDirectory` pair, and the two XMI calls. I still need to check that nothing else in the method refers to the old names, or the build will catch it. There is no behavioural edge case to cover. A test, if one is written, would only need to confirm that export followed by import still uses the same file under the xmi subfolder, and that the subfolder is created when it is missing.